The ClosePOMultiCompany process code is cluttered. Tables and transactions are cast to types they already have. Some locals are assigned and then overwritten or never read. The read-only marker for the target-company column is looked up as "TrGCompany", which probably does not match the column's real casing. I want this cleaned up without changing behaviour: both company columns stay read-only, and parameter fetching and defaulting work exactly as they do now. The goal is code that is easier to read and maintain.

Right now the transaction casts `adapter.ProcData.ClosePOMultiCompanyParam` to `DataTable` when it passes it to `loadEpiDataView`, and `setExtendProps` casts it to `DataTable` each time. The table is probably already a `DataTable` subclass, so the cast does nothing. The same goes for the `(object)` casts on the "ReadOnly" key and the `true` value. `adapterGetNewParameters` sets `result` to true, overwrites it with `adapter.GetNewParameters()`, and returns it. `GetDefaults` does the same thing starting from false. I can return the adapter call directly in the first, and initialise `result` from it in the second, because `GetDefaults` reads `result` again after the `ReportParmsView.dataView.Count > 0` check.

The part with real substance is the column name. `setExtendProps` indexes `Columns["TrGCompany"]` next to `Columns["SrcCompany"]`, so the intended name is probably "TrgCompany". The `DataColumnCollection` indexer tends to fall back to a case-insensitive match, which is probably why this has kept working. Still, it reads like a typo, and it would break if another column ever differed only by case. Spelling it "TrgCompany" makes the intent plain. I need to confirm that the dataset really defines that exact name.

The same tidy-up applies in the places that go with this. The launcher can pass `lTrans` to the form constructor without casting it to `EpiTransaction`. In the form, the `path` result from `GetActiveSheetKey` is unused. `beforeRowInsert` can declare `path` where it gets its value from `EpiBinding`. A test should confirm that after setup both SrcCompany and TrgCompany carry ReadOnly = true. It should also check that `adapterGetNewParameters` still calls `clearFilters` first and then returns the adapter's result unchanged, and that `GetDefaults` returns what the adapter reports.